In the news view model, the local that holds the "all categories" entry is named `allCategories`. The name reads like a collection of categories, but it is one option. The same thing happens with `file` in the add-on detail install flow, which actually holds the install result. I want these locals renamed so the code says what they hold, with no change in behaviour.

In the category-loading code of NewsViewModel, a single CategoryOption with a null slug and the localized "Home_AllCategories" label goes into a local called `allCategories`. It is added to Categories first and then assigned to SelectedCategory while `_isPopulatingCategories` is set. The plural name suggests a list, and it sits right next to the `categories` local, which really is the fetched list. That invites confusion. I'm renaming it to `allOption` because it matches the "all" option wording in the surrounding comments and the CategoryOption type.

I'll make the same kind of fix in AddonDetailViewModel, where `file` holds the result of InstallAsync (Outcome, Folders, Location). There I'll use `installResult`. These are purely local renames. The Add call, the selection assignment and the guard handling stay exactly as they are, so I don't need a new test. Existing tests that check the first category is the null-slug option and is selected without triggering a reload should still pass unchanged.